When the Word document is built with more than one sheet, only the first sheet gets its header and result values. For example, with two sheets the drive manufacturer ("Antrieb: …") appears on one sheet but not the other. The same applies to the diagrams on sheets 3 and 4, which need to land on their own sheet. Every sheet the user chooses in the print options must come out fully filled in: header, results and, on sheets 3 and 4, the matching diagram. Only then is a multi-sheet report usable.

Right now Word_Dokument_Erstellen opens the copy WordDatei first and has WORD_Include insert the TempSeite1..5 sheets into it. Only after that does it loop over n = 1 to 5 and call Word_Dokument_Erstellen_Kopf and Word_Dokument_Erstellen_Ergebnisse for every sheet that is present. The comment there assumes each placeholder appears once per sheet. A second loop then puts Chart1 and Chart2 as images onto "sheet 3" and "sheet 4" with WORDGrafikBoxBild_Diagramm, but by then everything is working on the one merged document.

That is where the bug comes from. Once the sheets are inserted they all share the same placeholders, and WORDErsetzen searches the whole active document. The first pass fills the first matching placeholder, wherever it is. The later passes then find nothing, or they fill the wrong sheet with the wrong values. For the same reason the diagram call has no way to tell which sheet it is on. The new test makes this visible: with sheets 1 and 2 ticked, the manufacturer text has to appear on both.

My fix is to fill each sheet on its own, before it is inserted, the same way P0102 does it. For every n where Seiten(n) is not blank, I open Seiten(n) itself, run Kopf and Ergebnisse on it, and for n = 3 or 4 also save the chart PNG, place it and delete it. Then I save and close that window. After the loop I open WordDatei and call WORD_Include as before, followed by WORD_ZusatzAngaben and WORD_Fusszeilen on the full document, because those belong to the whole document. I also considered keeping the merge-first order and limiting WORDErsetzen to a range per section. That would mean changing a shared helper and tracking where each sheet begins and ends. Working on the separate files is simpler, and it matches how the temp copies are already meant to be used.

There are a few details to get right. Seiten(n) has to be the path of the TempSeite<n> copy that WORD_Include later reads, so that the saved changes actually arrive in the document; I need to confirm that. Since the fill now happens in a separate document, I call ActiveDocument.Save and then ActiveWindow.Close, which relies on the document I just opened being the active one. The diagram block keeps ErrPos "05", nested inside the per-sheet "03:…:n", so errors stay traceable. The Kill on the PNG stays inside its own Try, so a file that cannot be deleted does not stop the build. A sheet whose Seiten(n) is empty is skipped, as before. I also need to check that Kopf and Ergebnisse do not reference the WordDatei document by name, because now they run on a different active document. Finally, the doc comment has to be rewritten to describe the new order: fill per sheet, then insert, then the additions and footers.

The other steps stay where they are. WORD_ZusatzAngaben and WORD_Fusszeilen still run on the merged document. If ZusatzAngaben itself relies on per-sheet placeholders, it has the same problem, but that is outside this fix and I will only note it.

The test should select sheets 1 and 2 together in DruckOptionen and build the document. It should then split the extracted text at form feeds into exactly two sheets and assert that every sheet contains "Antrieb: ELOmatic ". It should also check that the "#)" hint for angles below 10° is still present. That way the test covers the multi-sheet case that the single-sheet version of the test missed.